The battle result screen and the castle tutorial do not respond to taps in the built scenes. After a battle, the result screen (BattleResult5100) appears, but touching the victory or pillage victory screen does nothing. The three reward boxes cannot be opened, and the Home, Replay and Next Stage buttons in the popup are dead. In the castle tutorial only the back button works, so the player cannot tap the buildings, the territory level-up or the upgrade info, although the tutorial expects them to. Both screens need their taps routed to their controllers, just as the normal castle screen already has.

Today the builder only creates the result node under BattleUI, switches it off and attaches BattleResult. No button on it is wired. The handlers exist on the component: touchChack for the victory screen, itmeOpen1 to itmeOpen3 for the boxes, pillageTouchChack, and backHome, rePlay and nextStage. Nothing in the scene calls them. The method names have unusual spellings, and I have to copy them exactly, because Button sends to the target by string name and a typo would fail silently. The three buttons under ResultButton live in the popup hierarchy, not under the result node, so I wire them through popup.transform. Their target is still the result object. I keep the object Off returns so every Button call can target it.

The boxes are named Box1 to Box3 under Victory and map one to one onto itmeOpen1 to itmeOpen3. A loop from 1 to 3 inclusive that builds both the path and the method name keeps them in step. The other files add state that these taps rely on. ResultItemPopup sets isResultPopupEnd once the popup has fully appeared, which lets the next touch return to the territory. BattleUI now derives from UIBase, so the result screen closes along with the other windows. Neither works unless the touches actually reach BattleResult.

For the castle tutorial, BuildTutorialTerritory2 reuses the Castle layout but only wires Castle/Button_Back to TutorialTouch. The tutorial needs the same building taps, the level-up and UpgradeInfo, routed to ButtonTouch on TutorialTerritory2. I could copy the path list, but then the two screens would drift apart. Instead I move the shared six paths into one static array. BuildCastle adds repair, back and DEF on top of it, so the castle still wires the same nine paths it does now. The tutorial uses only the shared six. That split matters: Button_Back must not also get ButtonTouch in the tutorial, because there it has to finish the tutorial through TutorialTouch. Repair and DEF stay out of the tutorial on purpose.

Concat needs System.Linq in this partial class file, so I have to check the using directives. I also need to confirm that TutorialTerritory2 actually has a ButtonTouch handler. Per the comment, that handler should limit the trial level-up to level 3. It also has to handle every one of the six paths, including Title/UpgradeInfo, and that still needs a look. The popup variable has to be in scope where the result buttons are wired.

A test should build both scenes and inspect each button's target and method name. Victory, the three boxes, PillageVictory and the three popup ResultButton buttons should all point at the BattleResult object with the exact names. The castle should still have its nine ButtonTouch paths. The tutorial should have exactly the six shared ones on ButtonTouch, with Button_Back wired only to TutorialTouch.